SkillManager has small spots of clutter. One local variable is computed and then returned straight away. The respec cost is first set to 500, and that value is overwritten on the next line before anything reads it. Tidy these so the code says what it does, with identical results.

The first spot is in the owned-skill value lookup. It multiplies GetPropsValue() by the owned level into a local float and returns that local at once. The second is the respec cost calculation. It sets cost to 500, replaces it straight away with totalSkillsBought * GameDetails.respecCost, and rounds the result with Mathf.RoundToInt. The 500 is dead and misleading, because a reader could take it for a floor or default. I return the expressions directly. For the respec cost I round the product itself. The float local in the old code suggests the product may already be float, but if respecCost turns out to be an int the rounding does nothing harmful.

This matches the same cleanup going on elsewhere, such as inlining one-use locals in Game and WaveDef. Behaviour should not change. The zero-level path still returns 0. The respec cost for a given totalSkillsBought and respecCost should equal the old result, including when totalSkillsBought is 0, which gives 0 and not 500. That case is worth pinning down in a test.